The timer setup names its base interval after the posture timer, even though that 75 ms value is the position timer's interval; the posture timer uses twice it. The misleading name makes the timing logic harder to read and maintain. It should be named for what it measures, with no change in behaviour.

The code declares a local constant, postureTimerSpan, set to 75, and uses it directly as _positionTimer's interval. _postureTimer gets double that value. The comment already says the target position is recomputed every 75 ms and the posture every 150 ms. So the constant really describes the position timer, and "2*postureTimerSpan" reads as if the posture interval were twice itself. I'll rename it to positionTimerSpan and update both places that use it. The timing stays the same: 75 ms for position and 150 ms for posture.

I'm not adding a second constant for the posture span. Deriving it as twice the position span keeps the two timers locked in the 2:1 ratio the comment describes. In the views, I'm fixing similar naming slips in the same pass: a MalletView held in a variable called puckView, and an event parameter called e1. A test, if I add one, only needs to check that the intervals are still 75 ms and 150 ms.